When a widget is switched on or off as a master filter, the dashboard is not marked as changed. A widget that stops being a master filter also keeps filtering the other widgets. Toggling the setting should mark the dashboard unsaved and, when turned off, drop that widget's filter.

Today nothing reacts centrally when IsMasterFilter flips on an IDashboardDataItem. The report's IsDirty flag stays as it was, so the change could be lost without a save prompt. A widget that ceases to be a master filter still has its selection applied to the others. I'll add a static handler next to ResetIsDirty that takes the widget. It sets CurrentDashboardReport.IsDirty to true and, only when IsMasterFilter is now false, calls ClearFilter on the widget. The widget decides how it clears its own selection, which is simpler than walking the other widgets from here.

It must tolerate a null widget or a widget with no CurrentDashboardReport, and return early in both cases. The property-change callbacks on the widget classes probably still need to call this handler. A test should check that the dirty flag is set in both directions, that ClearFilter runs only when the filter is turned off, and that null inputs do nothing.